The generated message classes for the OTS v2 protocol hard-code protobuf field numbers as bare integers. This applies to the single-column condition message with comparator, column name, column value and pass-if-missing fields. The same bare numbers appear in the write path, the size calculation and the path that keeps unrecognised enum values as unknown fields. A reader cannot tell which number belongs to which field, and a mismatch between these places would go unnoticed. Each field number should be tied visibly to its field, and serialized output must stay byte-for-byte identical.

Today WriteTo emits comparator as field 1, column name as 2, column value as 3 and pass-if-missing as 4, and all four are literal integers. SerializedSize repeats the same literals in its Compute*Size calls. When the parser reads an enum value it does not recognise, it stores it as a varint under the literal 1. The field_names indexes (2, 0, 1, 3) follow the alphabetical order of the name array, not the field numbers, and the comment above them already warns about that. With plain numbers next to those indexes, it is easy to mix up which integer is a field number and which is an array position.

I plan to replace each literal with the matching per-field constant: ComparatorFieldNumber, ColumnNameFieldNumber, ColumnValueFieldNumber and PassIfMissingFieldNumber. I need to confirm that these constants exist on the class with values 1 to 4, in the usual generated style, and add them if they do not. I would rather not add a local lookup table or restructure the generated methods. Named constants keep the code close to what the generator produces, and the same substitution is being made in the sibling messages: the column value, composite condition, condition and put-row request classes. The field_names indexes and the order of the writes stay exactly as they are, and unknown fields are still written last.

The values do not change, so the wire format and the computed sizes must not change either. The one path that is easy to miss is the unknown-enum branch in the parser. It has to keep recording under the comparator's field number so that round-tripping preserves the value. A test should serialize a message with all four fields set and compare the bytes against a known encoding. It should also check that SerializedSize equals the written length. Finally, it should parse input that carries an out-of-range comparator value and confirm the value reappears under field 1 when the message is written again.